The Intro to Inferential Questions data loader no longer builds. Every place it creates a page entry calls the PageInfo constructor with a named argument `page:`, and that constructor no longer has a parameter by that name, so the whole activity fails to compile. The loader should build again against the current PageInfo constructor and keep working exactly as it does now. Each of pages 1–3 should still get its page number, start with showing text turned on, and keep any fields set by earlier items when a later item for the same page arrives.

The loader walks a set of question items and switches on their labels: "Page N text", "Read page N to student" for pages 1 to 3, and a show-text item that only page 1 has. Each case does the same two things. If data.Pages has no entry yet for "Page1", "Page2" or "Page3", it creates an IntroToInferentialQuestionsData.PageInfo with the page number and showText set to true. Then it sets one field on that entry: Text, ReadPage or ShowText. The comment above these cases states the rule: whichever item comes first for a page creates it, and later items overwrite only their own field.

The build breaks because all seven of these constructor calls pass the page number as a named argument, `page:`. The PageInfo constructor's parameter is now called pageNumber, probably to match the naming used elsewhere in the activities. That rename is not a problem in itself. A named argument has to match the parameter name exactly, so every call here stops compiling even though the value and its position are still correct.

I could pass the number by position, or add a second constructor that takes the old name. I'd rather not do either. Keeping the argument named matters here because the call also passes a bool, and `pageNumber: 1, showText: true` reads clearly where `(1, true)` does not. A second constructor would just keep two names alive for the same value. So I'll change `page:` to `pageNumber:` at each of the seven call sites and leave everything else alone. The values 1, 2 and 3 stay paired with "Page1", "Page2" and "Page3", and showText stays true.

Behaviour should not change at all, and I need to make sure of that. The ContainsKey guard stays, so a page created by its "Read page 2 to student" item keeps its ReadPage value when "Page 2 text" arrives later. Pages 2 and 3 still keep the showText true they were created with, since only page 1 has a flag that can overwrite it. The boolean items still go through Converter.ToBoolean. Per the comment, that accepts "True"/"False" in any case and throws a FormatException for anything else, which ends the whole load. I'm leaving that as it is; it is outside this fix.

Other code probably constructs PageInfo with `page:` too, perhaps in tests or other loaders. I still need to search the project for those and update them, because they would fail to build the same way. This rename doesn't touch the PageInfo fields themselves, so readers of Text, ReadPage and ShowText should not need changes.

A test should load items for each page in several orders and check four things. Each entry carries the right page number. Pages created by a Read or Text item start with ShowText true. A later item for the same page does not reset fields set by an earlier one. The page 1 show-text item can turn ShowText to false. A separate case should confirm that an unparseable boolean still throws a FormatException. That guards against this edit quietly changing how errors are handled.